Two package properties lose or corrupt data. If RefreshSchedule is assigned before it has ever been read, the first read loads the server value and quietly replaces the assignment. PreferredAddressType is loaded as an enum name, and Save writes that name back to the server instead of the sender string the server expects. Both should round-trip: an assigned schedule must stick, and saving must write a proper sender string.

RefreshSchedule's getter calls EnsureLazyPropertiesLoaded, but its setter only assigns m_oRefreshSchedule. It never marks the lazy properties as loaded. So a value set on a fresh object survives only until the first get, which then overwrites it with the server value. I'll make the setter call EnsureLazyPropertiesLoaded before it assigns. The lazy load then has already run and cannot clobber the new value. I prefer this to having the setter flip a loaded flag, because that would leave the other lazy fields unloaded or half-loaded. The same pattern exists for SQLQuery and RefreshType in other classes, and those get the same one-line fix. The cost is an extra server read on the first set, which I accept.

For PreferredAddressType, the load path runs StringToAddressType and stores ToString() of the result, so the field holds an enum name. Unknown or mixed-case sender names become Standard there. Save currently passes that name straight to SetPropertyValue. I'll parse it back with Enum.Parse into AddressTypes and write AddressTypeToString of it. This keeps the stored form an enum name and fixes only the write.

There is an edge case. Enum.Parse without ignoreCase is case-sensitive and throws on a name that is not an AddressTypes member. A caller who assigns a raw sender string, or a differently cased name, probably now gets an exception at Save. Callers of the setter still need a look. Tests should pin two things. First, an assigned RefreshSchedule must be returned by the next get and saved. Second, a package loaded with a sender name must save that sender string, and an unknown one must save Standard's sender string.